The system setting view model for the tracking config, stored under the Lang.Config.Key.4 key in t_config, uses placeholder local names that say nothing about what they hold. These are aadd for the queried table, aa5 for the stored JSON text, and sql1 for the existence-check query. Anyone reading the load and save paths has to trace each value back to learn what it is. I want these locals renamed to say what they contain, with no change in behaviour: same queries, same deserialization, same choice between update and add. This is part of a wider naming cleanup across the Sys view models.

The load path builds a query against t_config for the Lang.Config.Key.4 key and stores the result in aadd. If a row comes back, it copies the VALUE column into aa5, which is otherwise an empty string. It then deserializes aa5 into a JArray and fills the grid table from it. The save path serializes a db wrapper and queries the same key into a table, using a separate string sql1 for the query. That table's row count decides whether it posts to /config/update or to the add endpoint. The names aadd, aa5 and sql1 are opaque, and sql1 implies a second query that this method does not seem to have.

I will rename aadd to configTable and aa5 to json, because that is what the variable holds: the raw JSON array text. The save-path query string becomes sql, to match the load path. I am renaming rather than restructuring, for example by inlining the query or folding the null check into one expression. The empty-string fallback matters. Deserializing an empty string gives null, and the array != null guard then leaves only padded rows, so that flow has to stay exactly as it is. I also need to make sure the names json and sql do not already exist in either method's scope, because a shadowing conflict would stop the build. The existing comments still describe the code correctly and stay as they are.

Nothing outside these locals changes, so no other code depends on the rename. The sibling Sys view models are getting the same kind of cleanup, such as inlining e.Result assignments and ShowDialog checks, but that work is independent. A test should confirm that a missing config row still yields only padded rows and that a stored array still populates TRACENAME and TRACEALIAS. It should also confirm that save still picks update when the key exists and add when it does not.